When a drawing holds a plain 3D macro nested inside another, saving it to MegaCAD XML and reading the file back does not restore that structure. The inner macro and its children come back wrong instead of inside the outer macro. Reading an exported file should rebuild nested plain macros faithfully, with each child entity inside the macro that holds it, so round trips keep the drawing intact.

Right now `Reconstruct` walks `Items`, and for a plain macro it calls `item.Mac3D.CreateEmptyMacro()` with no predecessor, so the macro always goes at the end. It then loops over `item.Mac3D.XmlItems`. Anything that is neither of the branches handled earlier in that loop falls through to `mitem.Ent.CreateEntity()`, again with no target id. So a nested `Mac3D` child is not treated as a macro at all, and ordinary children are not attached to their macro.

I'll give `Reconstruct` an optional `idPrev` (0 meaning at the end) and pass it to `CreateEmptyMacro`. For a child that carries its own `Mac3D`, I recurse by wrapping that child in a fresh `MegacadXml` and calling `Reconstruct(item.Mac3D.id)`. That reuses the same path, so the inner macro's own children get rebuilt too, to any depth, instead of needing a special case. Plain entities get `CreateEntity(item.Mac3D.id)`. The test saves an Outer macro holding Inner, which holds a line, then reads it back. It pins the entity order MACRO, MACRO, LINE, MAC_END, MAC_END and the names Outer then Inner.